Meshing an elliptical arc sector, such as a quarter circle closed by its centre, gives triangles that reach past the arc's ends. The mesher treats the U direction as wrapping around, so a fan piece joins the last boundary point back to the first and covers area outside the sector. Sector meshes should cover only the swept region, so that area-based and rendering results are correct.

The Ellipse's explicit IParametricSurface<Vector2> implementation reports UClosed as true in every case. For a full ellipse that is right: U runs all the way around, and the mesher should join the last U column to the first. For an arc, though, the U range is only the chosen interval, for example 0 to π/2. Declaring it closed makes the surface mesher stitch the ends together, which adds a triangle across the open side of the sector. The fix is to report U as closed only when the shape is not an arc, that is !IsArc. The V = 0 grouping at the centre stays as it is, because a sector still collapses to its centre there. I'd rather make the surface report its closure correctly than special-case arcs in the mesher.

The test needs to pin down the area. A quarter unit circle meshed with step 0.5 should give an area no larger than π/4, since the chords cut inside the arc, and only a little smaller than it. A wrap-around triangle would push the total above π/4. ArcModes other than ClosedByCenter probably deserve a look later.